The pause menu controller wraps every `new Vector2(...)` in an extra `(Vector2)` cast. This happens where option scales are set on open and where they are tweened when moving up or down with W and S. The cast changes nothing, because the expression is already a Vector2, but it makes the reader wonder whether a conversion is intended. It also clutters lines that already chain DOTween calls. I'd like these redundant casts gone so the scaling code reads plainly. The menu's behaviour must stay exactly the same: the same scales, colours, tween durations and unscaled-time updates.

In `PauseMenuController` there are two kinds of scale update. The first sets every option's `transform.localScale` directly to 0.8 and light grey, then sets the selected one to 1.2 and white. The second runs on W or S: it tweens the old option down with `DOScale` to 0.8 over 0.3 seconds and the new one up to 1.2, both with `SetUpdate(true)` so they run while the game is paused. In every one of these places the argument is written `(Vector2)new Vector2(x, y)`. Casting a Vector2 to Vector2 is an identity conversion, so the cast adds nothing. It only suggests, misleadingly, that some type juggling is going on.

The fix is simply to drop the cast and leave `new Vector2(...)` in all six places. I considered writing the values as Vector3 instead, or using the float overload of `DOScale`. Either would change the value that reaches the transform. That is a behavioural question, not a cleanup, so I'm keeping the argument type exactly as it is now. Whatever implicit conversion from Vector2 takes place for `localScale` and for `DOScale` today still happens after the change, and it happens in the same way. That includes how the z component is filled. If that z value ever needs revisiting, it belongs in its own change, where the effect on the rendered options can be checked deliberately.

Nothing around these calls changes. The colour tweens, the 0.3-second durations and `SetUpdate(true)` stay as they are. So do the wrap-around index arithmetic for W and S and the `SoundMgr.Instance.PlaySfx("UIMove", ...)` calls. Because overload resolution sees the same Vector2 expression either way, the compiler should pick the same `DOScale` overload. No other file needs touching.

There is nothing new to test, but a check on the existing behaviour is worthwhile. Open the pause menu and confirm the selected option appears at 1.2 and white while the rest are at 0.8 and grey. Then press S on the last option and W on the first, and confirm the scale tweens still animate under paused time and the selection wraps correctly.